The HUD's to-do list button does nothing. Tapping it should open the active character location desire's info window, listing its tasks. When the desire is satisfied, the window should let the player take its reward. As things stand there is no way to view the location's tasks or claim that reward from the HUD.

Other HUD buttons nearby, such as the puzzle and buildings-store buttons, get a NotFsmAction that stops map interactions and shows a window FSM. m_ToDoListButton gets no action, so I'm adding one in the same style. It reads the active desire from GameQuestsSingleton.Instance.CharacterLocationDesiresManager. It fetches the "CharacterLocationDesireInfoWindow" FSM lazily through DialogsManager.GetWindowFSMUnityUI and caches it. It shows nothing when either the FSM or the desire is null. The order matters: I call Show before SetDesire. The task items look up their icon sprites only while the window is active, so setting the desire on a hidden window would leave the icons blank. I find the CharacterLocationDesireInformationWindow with GetComponentInChildren(true) so that an inactive child is still found.

The test host needs this window registered, with its exit and take-reward buttons closing it. It also needs a PrizeTarget on the coins button, where the reward coins fly. The test should check the following. Before the desire is met, tapping the button shows exactly one task item and a hidden take-reward button, and exit closes the window. After the desire is satisfied, taking the chest reward adds the coins, moves the state to Rewarded, and both persist across a restart.